Syncing song files between the client folder and the server folder goes wrong in several ways. Files inside subfolders are compared against the top-level folder instead of their own location. Two files with the same name in different subfolders collapse into one entry, so one of them is never synced. The copy direction can come out reversed. Read access granted through one of the user's groups is not recognised. The goal is that a newer file on either side, at any depth, overwrites the older copy on the other side, and that group-granted access counts.

Three things need fixing. First, the access check only counts a FileSystemAccessRule when its IdentityReference equals currentUser.User and the rule carries every Read bit. A user who can read the folder only through a group, which is the common setup on shared drives, looks as if they have no read access. I'll also accept a rule whose identity is in currentUser.Groups, and keep the Read-bits test as it is. Groups can be null, so the membership test needs a guard. Contains compares identity references, so it only matches if the rules were read as SIDs. I still need to check how accessRules is obtained, because a rule read as an NTAccount would never match a SecurityIdentifier.

The bigger problem is the duplicate comparison. ClientfileDestinationFilePath and ServerfileDestinationFilePath come from Path.Combine(ClientDirectoryPath, fileName) and Path.Combine(ServerDirectoryPath, fileName), so they always point at the root of each side. For a file in a subfolder, the timestamps being compared belong to a root-level file of the same name, or to nothing at all. The loop already has sourceFilePath and destinationFilePath for the real pair. Whether the source is the client or the server depends on strDirName, so I'll pick the client and server paths by checking strDirName against Constants.dirClient.

The same issue affects the queued entries. AddFileInServerList and AddFileInClientList receive strSourceDir and strDestinationDir whichever side is being walked. That can record the wrong folder for nested files, and probably the wrong direction on one of the two walks. I'll take the folders from the resolved paths with Path.GetDirectoryName. The server list goes from the client's folder to the server's folder, and the client list goes the other way. This keeps the meaning of source and destination tied to the list, not to the traversal. When the two timestamps are equal, neither branch fires, as before. The replace branch reads the same two variables, so it should pick up the corrected paths, but I'll look at it to be sure.

Deduplication in both Add methods matches on Name alone. Once nested files are handled correctly, that would still drop the second Song.pro5 found in another subfolder. I'll match on name plus Destination. The same file found from both walks still resolves to the same destination folder, because both walks build it the same way with GetDirectoryName, so it stays deduplicated. The comparison is ordinal and case-sensitive, which is acceptable because both values come from the same path construction.

The test should build temporary client and server folders, make the server's Song.pro5 an hour older than the client's, then run UpdateClientDirectory(".pro5", false) and CommitServerDirectoryChanges on ServerFilestobeModified. It should check that the server copy now holds the client's content and that the client copy is unchanged. A follow-up test with the same file name in two subfolders would pin down both the path fix and the deduplication change.